The ChartFX code passes an opaque type named `ab` as the anchor when it loads UI resource sets, and it uses other cryptic names such as `GD` and `G2`. Readers cannot tell what these are for. Give them descriptive names so the resource lookups and drawing calls are readable, with no change in behaviour.

In this file the `CommandID.ShowForm` branch opens the property frame for the plot area. It passes `Scale.OwnerChart.GetResourceSet ("UI.PropertyFrame", typeof (ab))`. The type argument probably only tells `GetResourceSet` which assembly or namespace to resolve the "UI.PropertyFrame" resources from. The name `ab` says nothing about that role, and the same `typeof (ab)` appears in other places. One is the gallery-properties handler. Another is the method that builds the General, Series and Axis property pages.

I rename the type itself to `ResourceAnchor` and update every `typeof` use. I don't swap in some other existing type, because resource lookup may depend on the type's namespace or assembly, and a different type could point somewhere else. In the same pass I rename `GD` to `DrawLens` and `G2` to `HitTestBlockMarkers`. I still need to search the whole project for any leftover reference to the old names. Any embedded resource whose name is derived from the type name also needs a look. A test should confirm that the property frame and the three property pages still load their localized strings.